The instruction item types dialog refers to the shared product values module by its bare name, modPublicValues, for the product name in its message boxes, the protected-type check, and the help link. With the project now pulling in further namespaces, that bare name is probably no longer guaranteed to resolve to the intended module. The goal is for every reference in this dialog to point unambiguously at the CAFgenConsts values, in step with the main form. Users should see no difference: the same captions, the same refusal for built-in types, and the same help page.

This dialog leans on modPublicValues in several places. It supplies ProductName as the caption for the duplicate warning when adding, the delete confirmation, and the two "Please enter an instruction type." prompts. ISSupportedInstructionType decides whether a type is protected before any confirmation appears. ShowHelp opens CAhelp_instructiontypes.htm from the help link. Every one of these uses the unqualified module name. That works only while exactly one module of that name can be reached from this file.

The project is gaining code that imports more namespaces. The new roles dialog imports CAFgenConsts.modPublicValues along with SynoNia, and the frmMain partial files are moving to the fully qualified CAFgenConsts.modPublicValues.ProductName. I take that as a sign that the bare name is probably becoming ambiguous, or could bind to the wrong module. I still need to check whether SynoNia or another referenced assembly exposes a module or type with the same name. Either way, this form should say which values it means.

I can see three ways to handle it. I could import CAFgenConsts.modPublicValues at the top of the file, as frmRoles does, and drop the prefix altogether. I could add a project-wide import or alias. Or I could write the full CAFgenConsts.modPublicValues path at each call. Importing the module's members would make bare ProductName and ShowHelp visible, and that risks fresh clashes with Form's own members. A project-wide alias would touch every file. Full qualification is explicit, it is local to this form, and it matches what frmMain is doing. So I qualify all seven references here: the captions, the protected-type check, and ShowHelp.

Behaviour must stay the same, so the edge cases are about keeping things as they are. In the delete path, the trimmed-empty check still runs first. The protected-type test still runs before DeleteIntructionItemType, so built-in types never reach the confirmation or m_PS.DeleteInstructionItemType. The confirmation still compares against DialogResult.OK. The MessageBox argument order and icons stay as they are, including the Information icon with Button1 as the default button on the empty-entry prompts. I should look through the rest of this file for any other unqualified reference to the module. I should also look at sibling forms: any file that still uses the bare name will probably hit the same resolution problem once the new imports reach it.

A test should first confirm that the project builds with no ambiguity errors in this form. After that, it should pin down the behaviour. Adding an existing type warns, with ProductName as the caption. An empty or whitespace-only entry prompts, and in the save path focus returns to the text box. Deleting a supported type is refused with the protected message and never calls the store. Deleting a custom type asks first and deletes only on OK. The help link opens CAhelp_instructiontypes.htm.